The newest-first comparer for bottle friends never reports two entries as equal. Entries with the same time, or an entry compared with itself, give inconsistent results. The sort should treat equal times as equal so ordering is consistent and well-defined.

TimeComparer.Compare returns -1 when x is newer than y, presumably checked as x.time greater than y.time. In every other case it returns 1. So two entries with identical times each claim to be greater than the other, and an entry compared with itself returns 1 instead of 0. That breaks the IComparer contract. List.Sort and similar introsort-based sorts can then produce arbitrary orderings, and some runtimes may throw about an inconsistent comparer. The doc comment even admits the behaviour, so it is a known quirk rather than an accident.

I'll keep the newest-first direction. I'll add an explicit check that returns 1 when x.time is less than y.time, and 0 otherwise. I'm not switching to CompareTo on time because the explicit branches keep the existing shape, and the first branch is not visible in full here. The doc comment needs updating to match. Equal elements may still end up in any order, since the sort isn't stable. A test should check that Compare(a, a) is 0, that two entries with equal times give 0 in both directions, and that results are antisymmetric for different times.